In the fast-text register form (opened from the editor's FastText menu item), cancelling the Open dialog should not touch RichTextBox1, and cancelling the Save dialog should not write any file. Today this is not guaranteed, so a user who backs out can lose what they typed or get a stray file.

The register form, Form10, has OpenToolStripButton and SaveToolStripButton. Their handlers probably act on the dialog's file name whether or not the user pressed OK. If so, a cancelled open can clear or replace RichTextBox1, and a cancelled save can write to an empty or default path. The fix is to check the dialog result and return early unless it is OK. I prefer that to testing whether the file name is empty, because a name left over from an earlier use would get past that check. The same early return belongs in each branch that shows a dialog in that form. It also matches the cancel handling the editor's other dialogs are expected to have, like InsertPicture and Print.

The test should type "Ann", cancel Open, and check that the text is unchanged. It should then cancel Save and check that the test Folder has no files.